In the fit-in new-preview branch, the local that receives the fit ratio from getParamCallDecision is named fBingRatio. The name is unclear and does not match the Fitin mode it serves. It should carry a descriptive name so readers see at once what the value means.

When an E_RP_EVENT_NEW_PREVIEW event arrives and m_mode is EReviewMode.Fitin, the handler declares two floats set to 1.0f. It passes them by reference to getParamCallDecision along with m_AdjustParam and false, and that call returns zoomRectInt. One of those floats is named fBingRatio. It is unclear what "Bing" is meant to say. Since this is the fit-in path, the value is probably the fit ratio, and the name gives readers nothing useful beside fZoomRatio_Suggested.

I'll rename the local to fFitRatio, both at its declaration and where it is passed by ref. The type, initial value, argument order and the false flag stay exactly as they are, so behaviour does not change. The variable is local to this branch, so no other file or member depends on the name. I should still search the block for any later use of fBingRatio before finishing. The rest of the method needs no change, and no new test is needed beyond confirming that it compiles.